The tutorial end-to-end test leaves the end-game screen by pressing back, so it skips the first-chest reward. The test should open the first chest and claim its reward, check that the player's gold reflects what was won, and still reach tutorial step 2.

Right now, after the first match ends and StatisticsManager.Instance.MatchesCount is 1, the test calls Tap("EndGameScreen.OnBackPressed"). It then waits up to 8 for a battle with a current player, asserts the battle is still a tutorial, and checks the log for "Start tutorial step 2". So the first-chest path that a new player actually goes through is never covered. Since the chest outcome is probably random, I can't assert a fixed reward. Instead I record Player.Instance.Gold before opening, tap OpenFirstChestButton and require the returned text "tapped OpenFirstChestButton", and wait until ChestsOpened reaches 1.

Next I read the ChestPopup's WinningItem and tap its claim handler. Gold should then go up by the item's Value only when ItemType is Gold, and stay the same otherwise. I keep the existing wait and assertions that follow, so claiming the chest must still lead into tutorial step 2. I'm assuming that button name and the popup's public WinningItem are reachable from the test. That still needs a look.